The dictionary editor's grid needs coverage, and fixes where it falls short, for the way people actually use it. A user should be able to type into a Value cell as soon as the grid appears. Right-clicking a cell should focus that row and open its menu. "Localizar e substituir" from that menu should replace text across entries with "Substituir tudo", move to the matching row with "Localizar", and leave no wait window open. Replaced values must be saved with the other edits. Rows whose dates were inserted as literals, as the example database script does, must load and save normally.

The current dictionary test inserts a single client entry, 'T14 Fechar', with no DataAlteracao value. It edits that entry by calling SetRowCellValue on the GridView, then adds a new row the same way. That proves the save path works, but it goes around everything a user touches. Nothing types into a cell, nothing opens the row menu, and find and replace is never reached. The test data also differs from the example database script, which writes dates as literals, so any trouble loading or saving such rows would go unnoticed.

I want the test to follow the user's real path. The GridControl named grdDictionaries appears to host a real DataGridView among its child controls, and that DataGridView is what receives keystrokes and mouse clicks. So I get it through grade.Controls.OfType(Of DataGridView)().Single(). I set CurrentCell on the Value cell of the target row, require BeginEdit(True) to succeed, put the text into EditingControl, and call EndEdit. Then I check that the GridView reports the new value. This is the case of typing as soon as the grid shows, and it is the part most likely to fail if the edit wiring is off.

For the menu, I don't want a real popup appearing in a test. I'll hook PopupMenuShowing, keep e.Menu, and set e.Allow to False. Then I send a right-button OnMouseUp, through the existing Chama16 helper, at a point just inside the cell's display rectangle. After that I assert that the clicked row is the focused one and that the menu has exactly three items. I pick the find-and-replace item by matching its Tag against Dictionary.MenuColumnInfo.EnumOperation.FindAndReplace rather than by caption, so the check doesn't depend on the text. Clicking it should open a FindAndReplaceForm, which I take from Application.OpenForms and dispose with Using. I drive its private fields textLocalizar, textSubstituir, buttonReplaceAll and buttonFind through Membro16, since those are what a user fills in and presses.

For the data, I insert a second entry, 'T14 Sair' with value 'Exit T14x', and give both rows a literal DataAlteracao of '2026-01-01'. Replace-all changes T14x to T14y. Searching for T14y should then focus that row, and the focused Value should read "Exit T14y". Because the search string is so specific, no other row of this test's data matches it. I also assert that the private field janela on WaitFormController.Instance is Nothing afterwards. A replace-all that shows a wait window and never closes it would otherwise pass unnoticed.

Making these assertions hold probably means changes in the control itself. The right-click may need to move focus to the clicked row, and the menu item may need wiring to the find form. The wait window likely needs closing on every path, and rows with literal dates may need to load cleanly. I still need to check each of these in the control, the grid wrapper and the find form. The existing save step stays as it is.

After saving, the test keeps checking for the single "Gravado com sucesso." message, the "Close window" value and the new "T14 Abrir" row. It adds one check, that the database now holds "Exit T14y" for id + 1. That confirms the replacement reaches storage and doesn't stay only in the grid. I'll rename the test so it names the row-menu find and replace as well as the list, add and edit behaviour.